The shared framework's core namespaces (events, event models, global events, singletons and similar) now live under the DravonexFramework name instead of PriteLor. The packs screen still imports the old namespaces, so it no longer compiles. It needs to build again against the renamed framework.

This packs screen file imports the event core, event models, global events and singletons from Assets.PriteLor.Scripts.Core. Those areas are being renamed to Assets.DravonexFramework.Scripts.Core across the project, so the old directives no longer resolve. I'll point each of these five imports at the matching DravonexFramework namespace. Not every PriteLor namespace is moving, though. Other files still import Configuration, Helpers and Collections under PriteLor, so I'll only touch the ones that actually moved rather than doing a blanket replace. The file also imports Screens.ScreensCommon, which looks unused here. Other files are dropping that same import, so I'll remove it as well, though I need to confirm nothing in this class uses a type from it.

I have no other dependencies to change in this file. The project build is the real check. New tests exercise GlobalEventManager, GlobalGameEventListener and the subscription models under the new namespaces. They should cover raising events, stopping a listener, and listeners that follow an object's enable and destroy lifecycle.